The infinite-mode game on the 9x9 grid has no scene-level tests. Nothing checks that a tap scores with the multiplier, that it opens the right targets, or that the ×2 bonus times out. Nothing checks that a full row clears, that a game with no targets left ends and saves the records, or that credits are paid out every so many moves. I want tests that drive the real scene through the camera and taps. Random bonuses must not show up during these tests, so the results stay repeatable.

The shared test base class, ProvaDiScena, already hands out a camera and a tappable button helper. It has no way to stand up the infinite-game grid. Each test would otherwise have to repeat the same steps: build the scene through the host, set up the GrigliaDiGioco, tap cells by name, and wait for the animations. So I'll add small helpers to the base class. Griglia builds the scene with Host.BuildScene under the PartitaInfinito scene name. It takes an optional callback that runs before the scene starts, so a test can attach extra objects such as a back button. It then runs one second so the scene is ready for taps.

GrigliaSenzaBonus sets every possibilita… field to zero. That stops bonuses from appearing at random, and each test places the sprite it needs itself. This is better than seeding the random generator, because the outcome no longer depends on the order of calls. Casella looks up a cell by its row-column name under the grid. Tocca taps each named cell through the host and then runs 1.5 seconds for the animations. Prese marks cells with the "Preso" tag so a test can set up a full row or a blocked board without playing it out.

The tests should pin down several things. The first tap scores by the multiplier and opens the targets at distances three and two. A tap off-target changes nothing. The ×2 bonus doubles the multiplier and resets when its timer runs out. A full row clears and adds to the score. A board with no targets leads to the Sconfitta scene and saves BestScore. The move and point counters pay credits. Host.Errors should stay empty throughout.